The socket binding code in the Il2CppSystem.Net.Sockets namespace does not build or does not match the runtime. The nested SendFileHandler delegate's Invoke, BeginInvoke and EndInvoke bodies use native method-info pointers that the class never declares. The internal IOAsyncResult callbacks take a type from the wrong namespace; the runtime defines IOAsyncResult under System, not System.Net.Sockets. An explicit-layout struct places its pointer field where a 64-bit runtime does not put it. The bindings should compile, point at the right runtime types, and match native memory layout so socket calls work.

SendFileHandler is a MulticastDelegate wrapper. Its EndInvoke, and probably Invoke and BeginInvoke, pass a native method-info pointer to the runtime, but none of those pointer fields exist on the class. I need to declare four private static readonly IntPtr fields. Their names must match exactly what the method bodies use: one for the constructor-style Method_Public_Void_Object_IntPtr_0, and one each for Invoke, BeginInvoke and EndInvoke, with the Invoke and BeginInvoke names spelling out the TransmitFileOptions and byte-array signatures. Declaring the fields is not enough, because a null method-info pointer would fail at call time. I still need to check that the class's static initializer assigns each of them.

The four Method_Internal_Void_IOAsyncResult_N overloads take Il2CppSystem.Net.Sockets.IOAsyncResult, but the runtime puts IOAsyncResult in the System namespace of System.dll. The wrapper looks up the native class as "System.dll", "System", "IOAsyncResult", so the managed type belongs in Il2CppSystem. I will change the parameter type on all four overloads rather than adding an alias in the Sockets namespace. An alias would hide the mismatch and could leave two managed types pointing at one native class. SocketAsyncResult derives from IOAsyncResult, so callers can still pass a socket result to these methods. The body and the CallerCount attribute of each method stay as they are.

The struct with an int len at offset 0 and an IntPtr buf uses explicit FieldOffset values. With buf at offset 4, the pointer overlaps padding on a 64-bit runtime, where native code aligns it to 8. Moving buf to offset 8 matches the 64-bit layout. That assumes a 64-bit target, and on 32-bit the correct offset would be 4. I should check that the other explicit layouts in this file make the same assumption before I rely on it.

Several types these bindings reference also need thin wrappers in their own files so the file compiles. Some are new here: SocketAsyncResult, LingerOption, SocketInformation, SocketAsyncEventArgs, EndPoint and IPEndPoint, Thread, IOSelectorJob, IOAsyncCallback, and the generic List, IList and ArraySegment. The enums AddressFamily, SocketType, ProtocolType and TransmitFileOptions are also new. Tests should check three things. The assembly must build. Marshal.OffsetOf for buf must be 8 and len must stay at 0. Each SendFileHandler method-info field must be non-zero after class initialization, so a call does not reach the runtime with a null pointer.